The quest table the client reads now gives each quest a name and a description, placed after the recharge flag and before the goals. The main logic tests still write quest rows in the old layout, so the client misreads them. Their fixture must match the new table format.

In MainLogicTests, the QuestTable helper builds each row from four fields: the id, the group, a zero round byte and a false recharge bool. It then writes six zero ushorts, which cover the goal count, the amount count and the four empty item lists, and ends with a false guide flag. The row format now has two length-prefixed strings, a name and then a description, right after the recharge flag. That is the layout the new QuestTests rows use. Without the strings, the reader would take the goal count as the start of a name and fall out of step for every later row.

The smallest fix is to write two empty strings with AddPerfixString in that spot and update the comment that describes the row. These tests only care about ids and groups, so real text would add nothing. The existing assertions, such as the one about the dance group area, should then hold unchanged. Any other test helper that builds quest rows probably needs the same check.